Only one application's startup without a licence is covered by tests today. Conformance Editor, Reader and Workgroup each have their own navigation manager and main form, so any of them could stop showing the registration dialog, or leave the main form open after the user cancels it, without a test failing. Each of these applications needs the same startup check.

The test class already has a case that sets ApplicationContext.Instance.ApplicationCode, calls ShowMain on a navigation manager, and asserts that the resulting form is disposed. It also has the RunUntilRegistrationCancelled helper, which runs the main form the way Program does, cancels the registration dialog when it opens, and reports whether the dialog opened. The other applications have their own NavigationManager singletons in Almevan.Conformance, Almevan.Reader and Almevan.Workgroup, and nothing exercises those startup paths.

I will add one fact per application rather than a single parameterised test. Each test names a different NavigationManager type, and a separate test per product makes a failure point straight at the broken application. Each test sets ApplicationCode to Conformance_Editor, Reader or Workgroup, and sets StartApplicationArgs to an empty array so that no command-line argument changes the startup path. Each then asserts two things: that the helper saw the registration dialog open, and that the form is disposed after the cancel. Checking both means a form that closes without ever asking for registration still fails. Because ApplicationContext.Instance is shared state, I probably need to confirm that these tests do not run in parallel with each other.